Several places in DhObject cast values to the type they already have: collection lookups are written with "as DhBasisVariabele" or "as DhDbObject", and a ReadInt32 result is cast to int. These casts add noise and hide the real types. Remove them, with behaviour unchanged.

In GeefBestandsVariabele and in the last-value check, the string lookup on BestandsVariabelen and LaatsteWaarden is followed by "as DhBasisVariabele". The assignment would compile without that cast, so the indexer probably already returns DhBasisVariabele. In that case the "as" does no conversion and never turns a value into null. Taking it out leaves the null checks meaningful. A missing name, whether that gives null or some other result, behaves exactly as before. The same holds for Variabelen[BestekVar.Naam] and Kenmerken[0] in other files. The (int) on Bestand.ReadInt32() is redundant because the method already returns int.

I am only dropping casts, not changing indexers or return types. I still need to check that each collection's indexer is really typed this way. If one returned object, the assignment would fail to compile. That would be a compile error, not a runtime change. No new tests are needed beyond the existing ones for lookups of unknown names and version reading.